When polygons with multiple rings are added in bulk, the wrong rings get drawn. After the first polygon, rings are taken from the flat ring array by polygon index, so they come from the wrong polygons. Separately, updating existing node locations also overwrites their active state, which should be left as set earlier. Both should behave correctly.

The bulk polygon path walks `count` polygons and indexes `rings[i]`. But `rings` is flat, with each polygon contributing `lengths[i]` rings. So once any polygon has more than one ring, `rings[i]` lands on some other polygon's ring. I'll keep a separate running offset that starts at 0 and advances by `lengths[i]` after each polygon. I'll take that polygon's first ring at the offset, both for the points and for `lengths1[i]`. The bulk call still gets one ring per polygon, as the existing comment says; only which ring is picked changes. A test should add polygons with uneven ring counts, such as 2, 1 and 3, and check that each gets its own outer ring.

In the node update loop, existing point objects get both `Location` and `IsActive`. The active state of existing nodes is probably already handled by an earlier loop, so reassigning it here with `isActives[i]` against `filteredIds` is redundant. It may also be misaligned. I'll drop that assignment, leave a comment pointing to the first loop, and confirm that loop's indexing in the whole file.